When the test-run database can't be reached, Print Results and Export Results in the explorer throw out of their async handlers instead of failing gracefully. A failed load should be logged and produce no report file. The query status should also show the error rather than staying busy.

Both the export and print handlers in the view model collect distinct ids and then await TestRunExtractionUtilities.LoadTestRunAsync before any try block. In export, the try only wraps report generation. In print, the per-run loop catches failures, but the load itself is unguarded. So a database failure escapes the command. I'll move the export load inside its existing try. For print, I'll wrap only the load, log it and return, so the per-run skip behaviour stays as it is. In QueryDbTask the catch only logs, which leaves the status busy, so it should also report not-busy with Resource.ErrorDuringDbOperation, and the doc comment should say so.

The test deletes the database with EnsureDeleted and makes the save dialog answer with a path in the temp folder. It then runs both commands and asserts that the folder has no files. That pins down that a failed load writes nothing and doesn't blow up the test.